In the sketch segment-matching loop, the branch that ends a run's collection when it reaches a matched new segment is awkward to read. It has an early break, a trailing comment and a second break. It should read as one clear rule that every exit stops collection, with identical behaviour.

When there is a next sequence (i + 1 < sequences.Count), the current code breaks straight away if sequences[i + 1].LeadingToken.Item2 equals newSeg. Otherwise it sets s.NewSegments to null and then breaks. Both paths break, so the only real difference is whether the new segments are thrown away. The comment sits after the first break, though, which makes it look as if only the second path stops collection. I want the structure to show that collection always stops here, with a single condition that says when the run's new segments are discarded.

I am folding the two paths into one break and guarding the null assignment with the negated comparison. I am also moving the comment above the block and rewording it so it covers both cases. The outcome is the same for every input, so nothing else needs to change. Tests should cover both cases. When the matched segment is the next sequence's leading token, NewSegments is kept. When it is any other matched segment, NewSegments becomes null and the run's old segments come out as deleted.